The comparison report's note about the per-capture limit on compared IDs hard-codes the number 4096. Nothing ties it to the limit the comparison actually applies, so the two can drift apart and the report would then misstate how many IDs were compared. The note should always show the limit the comparison really uses. The counter of differing IDs in the same report method is also named unclearly and should read clearly.

In the report builder of VergleichsErgebnis, the note about IDs left out of the comparison writes the literal 4096 as the per-capture maximum. It then appends VerworfeneRahmenA and VerworfeneRahmenB. The limit itself probably lives in the comparison class Vergleich, so the text is only correct by coincidence. I want the note to read Vergleich.MaxKennungen, so the report and the comparison share one source. I need to check that Vergleich exposes the limit under that name as a constant or static member, and add or make it public if not. Any other place that spells out 4096 for this limit should use it too. The same clean-up is happening elsewhere: the package code gets a shared suffix for redacted files (Schwaerzen.Zusatz) and a shared report file ending (MitschnittArbeit.BerichtEndung) in place of repeated literals.

While I'm in this method, I'm renaming the local counter mit to mitUnterschied. It counts rows with Auffaelligkeit greater than zero. It drives the "no differences" message, the "… und N weitere" line when it exceeds maxZeilen, and the count of IDs without a difference, Zeilen.Count minus the counter. That is a pure rename with no change in behaviour. A test should pin down that the note prints the value of Vergleich.MaxKennungen and the rejected frame counts. A second test should check that both the overflow line and the no-difference count still follow from the number of differing rows, not the capped table.